Assigning the financial-correction items or the funding-source institutions to an object breaks when the incoming value is a collection that is not an array. Either property should accept whatever sequence it is given, still skip a null, and still attach every item to the owning object.

Both setters return early on null. Otherwise they cast `value` to an array, `CKorektyFinansowePozycja[]` or `CInstytucjeZrodlaSfinansowania[]`, clear `KorektyFinansowe` or `InstytucjeZrodlaFinansowania`, then set each item's `PARENT` to `this` and add it. The cast is the weak point. It is redundant if the property is typed as an array, and it throws as soon as the value is a list or another collection. That probably happens now that these properties are meant to take a broader type. Rather than adding type checks or converting with `ToArray`, I can loop over `value` directly. The loop needs only an enumerable, so the local variable and the cast both go away.

The null guard, the clearing and the `PARENT` assignment stay as they are. One case I should check is assigning the same collection the getter returns, since clearing first would empty it. I still need to look at how the property types and their callers are declared elsewhere. A test should assign a list and an array to each property. It should confirm the items are added, that each item's `PARENT` is set, that existing entries are replaced, and that null leaves the collection untouched.